The speed boost is broken in practice. When the speed-rise window doubles or resets `CarManager.curSpeed`, cars already on the track keep earning coins at the old interval. The displayed rate changes, but actual coin income does not. Income should follow the current speed both when the boost starts and when it expires.

Right now the window only writes `Singleton<CarManager>.Instance.curSpeed`. It sets it to 2 when the boost is activated and back to 1 in `UpdateSpeedTimes` when the remaining time runs out. Cars probably read the speed only when they are set up in `Init`, so their income interval stays whatever it was at spawn. The reward text updates but `bigCoin` accrues at the old rate. The simplest fix is to re-run `Init(item.id, item.curLevel, item.isBox)` on every entry in `carItems` right after each speed change. That reuses the existing setup path instead of adding a separate speed hook to the car class. I still need to check that re-initialising mid-cycle doesn't reset anything visible, such as position or box state. Passing `isBox` through should keep boxes as boxes.

The test should pin down real income, not just labels. At speed 2, waiting 20 seconds should add 40 coins. After the boost expires, another 20 seconds should add 20. That covers both transitions.